The test files' comments refer to numbered "jobs", such as "Jobs 3 to 9" in the editor tests. A reader of the tests has nothing that explains these numbers. Each file's summary and section markers should describe in plain words what it covers, so the tests can be read on their own.

The summary on EditorTests opens with "Jobs 3 to 9", and the section divider above the sessions such as openAndBack reads "jobs". Those numbers point to a numbered list outside the code. Nothing in the tests defines that list, so the comment tells a reader less than the plain description that already follows it. The fix is to drop the numbering and keep the description: the summary starts with "The editor", and the divider names what the section holds, what a user does. I could keep the numbers with a cross-reference instead, but the numbers would still be meaningless inside the code and would go stale if the list were renumbered.

This is a comment-only edit, so no test behaviour changes and no test is needed. The same wording fix probably belongs in the other test classes' summaries and dividers, and in any "jobs" wording in nearby helper comments, so that the numbering is gone everywhere.